When several QmvLayer instances are open at once, they share one cache of reduced way geometry keyed by way id. A zoom change in any one layer clears it for all of them, and ids from different maps can collide. That lets one map draw another map's geometry, so each layer should cache only its own map's ways.

Right now _wayCache is a static ObjectCache<long, Line>, so every QmvLayer shares a single cache keyed only by a long way id. The doc comment says any layer clears it on a zoom change, because the reduction tolerance depends on resolution. With two layers on different maps this goes wrong in two ways. Way ids from separate VectorMaps can collide, so one layer may get another map's reduced Line. Layers at different zooms also keep clearing each other's entries and evicting lines reduced at the wrong tolerance.

The fix is to make the field an instance field and rewrite the comment so it describes a per-layer cache. I could instead key the shared cache by map plus way id. That still leaves the cross-layer clearing on zoom, so per-instance is simpler and matches the layer's lifetime. I still need to check that nothing reaches _wayCache from a static context, since that would no longer compile. Memory now grows per layer, which seems acceptable. A test should create two layers over maps that share way ids and confirm that each draws its own geometry. It should also confirm that a zoom change on one layer leaves the other layer's cache intact.